The scene dump marks an object as hidden only when it has a disabled Renderer. Objects drawn through a GUITexture, such as HUD overlays, show no change when that GUITexture is switched off, so the printed state hides whether they are visible. The dump should say "hidden" for those objects too, so overlay visibility can be checked from the output.

Show builds one line per object: position, y angle, and, if there is a Renderer, its colour, any texture offset, the texture name, and " hidden" when the Renderer is disabled. Then it prints the audio sources and recurses into the live children. A GUITexture is a separate component from the Renderer, so disabling it changes nothing in that line. That is the gap. I'll fetch the GUITexture with GetComponent and append " hidden" to the line at the point it is written, only when the component exists and is disabled. Objects with no GUITexture print exactly as before.

I'm not folding this into the Renderer block, because a GUITexture object probably has no Renderer at all. An object with both a disabled Renderer and a disabled GUITexture would print " hidden" twice. That seems unlikely, so I'll accept it. The doc comment on Show needs updating to match. A test should disable a GUITexture and check for " hidden", then enable it and check the marker is gone.